Several abvolt conversions give wrong answers. One abvolt should come out as 1E-8 volts, but today it comes out as 1E+8. Kilovolts, watts per ampere, EMU of electric potential and statvolts are off by large factors as well. Anyone who uses the abvolt converter gets results that are many orders of magnitude wrong. Each conversion should return the physically correct value, with the caller's format still applied as it is now.

ToVolts divides the abvolt input by "1.0E-8", which multiplies by 1E8 when it should shrink the value by that factor. ToKilovolts builds on ToVolts and then divides by ".001", so it scales the wrong way a second time. ToWattsPerAmpere takes the volts result and multiplies it by "1.0E-8" again, even though a watt per ampere is simply a volt. ToEMUOfElectricPotential divides by "1.0E-8", but an abvolt already is the EMU unit of potential, so the factor should be one. ToStatvolts takes the ToESUOfElectricPotential result and divides it by "2.997924580E+10" once more, while a statvolt is the ESU unit itself. The cause in each case is a constant copied into the wrong place or applied in the wrong direction.

I keep each method's existing call shape, whether MsK.Division or Kilotonnes.MultiplyWithoutCommas, and only correct the divisor or multiplier. That keeps the formatting behaviour as it is. Where the correct factor is one, I still route through Division or MultiplyWithoutCommas with "1.0" so the format argument is honoured the same way. ToMicrovolts and the other methods chained off ToVolts probably shift once ToVolts is fixed and still need a look. I also need to confirm that ToESUOfElectricPotential is itself correct, since ToStatvolts now passes its value straight through. Tests should pin down that one abvolt gives 1E-8 volts, 1E-11 kilovolts, 1E-8 watts per ampere and 1 EMU. They should also check that ToStatvolts equals the ToESUOfElectricPotential result for the same input.